In the adventure screen, the buttons can stay locked for good. When a dungeon start is rejected because the server's discount info does not match the client's, or when a request in the screen's response handling fails and the popups are closed, the buttons stop responding and the player has to leave the screen. Starting a special dungeon also does not lock the buttons while its request is pending, so it can be sent twice. Separately, the description of a hero's second primary skill is read from the wrong skill table. All of these should work correctly.

AdventureUI uses BtnLocker to block input while a request is in flight. In the AwakeningDungeon start handler and the similar start handler after it, a false result from IsDiscountEventSync only logs "할인 동기화~". The level does not load, and BtnLocker stays set. The comment there even says it stays set. In the later result handler, the failure branch calls PopupManager.instance.RemoveAllPops() and NetworkCS.CheckNetworkError() but never releases the lock. Its comment says the lock is not cleared. Each of these paths leaves the screen with no way to unlock.

I want the lock released exactly where the request ends without a scene change. That means both discount-mismatch else branches and the failure branch, where I clear it after RemoveAllPops and before CheckNetworkError so the buttons work once the error is dealt with. I also want the special dungeon path to set BtnLocker to true just before sendSpecialDungeonAdventure(_type, false), like the other start paths, so a second tap cannot send a duplicate request. The early return above it already exits before locking, so that path does not need a release. I still need to check that the special dungeon response clears the lock on its own failure and mismatch paths. Otherwise this new lock just moves the stuck-button bug there. I'll update both comments to say the lock is now cleared.

The skill popup for skillprimary2 currently looks it up in SkillPrimaryHeroTable. It should use SkillPrimaryHeroTable2, since basicActive's explain and skillname come from that lookup.

Tests should cover three things. A discount desync on each dungeon start leaves the buttons usable. A failed response unlocks after the popups close. Rapid double taps on a special dungeon send only one request.